The HazardModel partial class files do not agree with each other. Several of them declare AttMod, and the same goes for Mapa and CityList. The site-type checks use enum names that are not consistent, such as Free, Puntos_Irregulares, PuntosIndependientes, CuadradoLatitud and Malla_Regular. The class should build with a single definition of each field and one consistent naming of the site types.

HazardModel is split across partial files. This file declares AttMod as an XmlIgnore array of IAttenuationModel, and other partials declare the same member, so the class cannot compile. A new core partial now holds the constructor and Clear, and Clear does ReDim AttMod(0). The duplicate here therefore has to go, keeping Mapa since its single declaration stays. The probability-reading code checks for TipoSitios.Free, which is not among the names the rest of the class uses. The comment above it says these sites are stored as a grid of NumSites x 1 and are matched to the nearest listed site, which is the list case.

I am moving everything to the two names Malla and Lista. In this file that means the Free check becomes Lista, and the comment should say list sites. The reader, the grid indexing and the closest-site lookups elsewhere follow the same renaming. The one declaration of AttMod that remains still needs a check. A test should load a list-type model and confirm that ClosestSiteIndex is used with column 1, however far away the nearest site is. It should also confirm that a Malla model never takes that path.